Several local variables in the SEM energy-level code have names that say the wrong thing. In the tileset settings, the loop over energy levels uses `ITr`, and the trailing-value comparison uses `maxIndex` for a number that is neither a maximum nor an index. Elsewhere, names like `temp`, `obj` and `previousEnergy` hide what they hold. Misleading names make this logic hard to review and easy to break. I want these names to describe their contents, with behaviour left exactly as it is.

In the tileset settings, the method that spreads the user's frame counts over `UsedEnergyLevels` loops with a variable called `ITr`. It looks up each level's position with `IndexOf` and sets `NumberOfFrames` from `numbers[order]`. The name hints at some interface or iterator, but the variable is simply an energy level. Further down, the method that collapses trailing equal values stores `numberOfFramesList[lastElement]` in `maxIndex`. Nothing there is a maximum or an index. It is the last value, and the loop walks back while elements equal it. Readers of the comments about "4,2,2,2" giving "4,2" have to unlearn the name first.

I'll rename `ITr` to `energyLevel` and `maxIndex` to `lastValue`. In the project settings, I'll give the copy list the name `copiedLevels`. The variable `previousEnergy` becomes `foundIndex`, because it records the index of the first level reaching 1200 and is never an energy. In `CreateFrom`, `obj` becomes `source`.

These are pure renames, so the comparisons, the `>= numbers.Length` bound, the break conditions and the null checks stay as they are. I'm deliberately not touching logic that the comments flag as fragile, such as `IndexOf` relying on each level object appearing once in the list. Existing tests for the frame-string parsing and formatting, the reference-index search and `CreateFrom` should pass unchanged. They are what confirm nothing shifted.